The viewer's orbit class is declared twice in the same namespace, once in each of two files, so the project does not build. It should become one class with each member defined only once, and NaN settings should count as a change.

Right now this file declares the sealed class ViewerOrbit with its own Tiny of 1e-6f and a Differs helper. The other file in the same namespace declares a second, non-partial ViewerOrbit with its own Tiny, fields, properties, constructor, Reset and Pan. Two full declarations of one type will not compile. I am making the class partial in both places and keeping one copy of each member. Tiny stays here, since 0.000001f is the same value. The state, constructor and methods that this file probably already holds come out of the other file, but I still need to check that nothing else, such as Log or F, is defined twice.

For Differs I am keeping the other file's version, not this one. This file tests Math.Abs(a - b) > Tiny, which is false when either value is NaN, so a NaN would read as "no change". The other version negates the <= test, so NaN counts as a difference. That means I drop this file's Differs and keep the region in the other file. Tests should confirm the project builds, that Differs returns true for NaN against any number, and that equal values, or values within Tiny of each other, return false.